The test helper that adds spare fields to a form's cell map can only add them to the 0101 form. I need to test the M18 behaviour: clicking the "전 문 의" label opens the specialist window, and the doctor chosen there fills the specialist block of a 0956 certificate. That means 0956 fields have to be put into the cell map, reusing the 0101 layout. The helper should take the form code. Cleanup should remove whatever a test added, whatever the form. The existing surgery test should keep passing.

Right now AddFields inserts rows into certificateformattr with cfa_form fixed to '0101', version '20260101', a cfa_formname literal, row 29, columns 3 + 6 * i, and sequences starting at 950. RemoveFields deletes with cfa_form = '0101' AND cfa_seq >= 950. That fixed '0101' is the whole limitation. The specialist block belongs to a 0956 certificate, so any test of it needs attribute rows under form 0956. The 0101 layout can still serve as the sheet, because the fields go into the spare cells of row 29.

I'll give AddFields a leading Form parameter before the ParamArray and pass it as @p3 into the VALUES clause. The form name is also hard-coded, and that label is wrong for a 0956, so I'll write an empty string there. I'm assuming nothing reads cfa_formname for these temporary rows, but that probably still needs a look. RemoveFields has to stop filtering on the form. I could pass the form to it as well, but then each test would have to remember which form it used, and a missed form leaves rows that break later tests. Instead I'll key the delete on cfa_version = '20260101' and cfa_seq >= 950, the same pair AddFields always writes. That clears the rows for any form. One risk: if real seeded attribute rows exist at that version with sequences of 950 or higher, they would be deleted too. I should check the seed data before relying on this.

The existing SurgeryCodeAndNameAreWritten test only needs "0101" passed as its first argument. Its behaviour and its cleanup in Finally stay the same.

The new test, SpecialistBlockIsFilledFromTheChosenDoctor, adds tx전문의성명, tx전문과목 and txSpeDocSign under 0956 and opens the 0101 form. It then sets mod제증명.CertAttrRecord.Form to "0956", so the lookup resolves against the new rows instead of the 0101 ones. It writes "전 문 의" into cell (29, 1), the label the click handler presumably matches. When FrmSurgeonLoad is shown, the test selects the first entry in cmbCode and fires BtnSave_Click. Then it fires sprForm_CellClick at row 29, column 1. The sheet cell value is transient, so closing the form should discard it. CertAttrRecord.Form is shared state, though, and I should check whether Open0101 resets it before the next test runs. If it doesn't, the Finally block should restore it.

The test should pin down two things. First, the doctor's name lands in tx전문의성명; the expected value "김민수" assumes the first doctor in the test data is that person. Second, the signature cell txSpeDocSign ends up as a TextCellType with a BackgroundImage set, which shows the signature image was applied and not just text.